The chart-window test fixture carries its own copies of the reflection and message-pump helpers: reading and writing private fields, invoking private methods, simulating button clicks, and pumping the message loop until a condition holds. The logbook tests already have the same helpers. Keeping two copies invites drift. The chart tests should share one implementation, with the same behaviour and the same 10-second pump limit.

Today this fixture defines Get, Set, Call, Click and Pump itself. Get and Set use reflection with the All binding flags. Call unwraps TargetInvocationException so the test sees the real exception. Click calls a handler with null and EventArgs.Empty. Pump loops Application.DoEvents with a 5 ms sleep until the condition holds or the time runs out, defaulting to 10000 ms. The logbook tests' Book class already provides matching helpers, so these are duplicates. I'll keep the local names, since many chart tests probably call them, and turn each into a one-line forward to Book.Get, Book.Set, Book.Call, Book.Click and Book.Pump. Removing the names and editing every call site would be noisier for no gain.

The overload Pump(int ms) stays as it is. It already routes through the conditional Pump, so it reaches Book too. I pass the 10000 default through explicitly so chart windows keep the same upper bound. Book.Call still needs a check that it also rethrows the inner exception. Without that, assertions on exception types would change. Once the bodies are gone, the Reflection, ExceptionDispatchInfo, Stopwatch and Threading usings may be unused. The existing chart tests passing unchanged is the real check.